Merging an open-auction update that carries a competition into a state that has no competition yet crashes with a NullReferenceException. The same crash happens in the post-merge step that links customers and computes best offers for lots. A fresh, empty state should accept its first update cleanly, taking the competition and lots from it, so the initial snapshot can be applied.

Right now Merge assumes _competition is always set. When update.Competition is non-null, it calls _competition.Merge unconditionally, and the comment there openly says this throws on a state with no competition. Later, the loop that calls CalculateBestOffers for each lot reads this.Competition.PlacingWay. It does this both before and after the call, so that under ReductionByStepPlacingWay the lot is forced public and then restored. With no competition, that loop throws too.

The fix is to adopt update.Competition by reference when the state has none. That matches how new items are already added by reference, so I'm not introducing a cloning policy. I'll also guard both PlacingWay checks with a null test. Without a competition, each lot then keeps its own IsPublicOffer flag when best offers are computed, rather than the loop being skipped entirely. A test should start from an empty state, merge an update holding a competition with id 5 and lot 7, and assert that state.Competition.Id is 5 and that the lots contain 7.